The barcode scanner on the search screen keeps the camera running after the app is backgrounded, and the camera is never freed when the fragment's view is torn down. The camera should stop while the screen is not visible and resume scanning on return. It should be released when the view goes away, so other apps and later visits can use it.

Right now the fragment only stops the camera in the delayed hide callback, where it calls cameraSource.Stop() 100 ms before the scanner's close animation ends. Nothing stops it in OnPause, and nothing releases it in OnDestroyView, which only unhooks the flash button handler. So backgrounding the app with the scanner open leaves the camera held, and each view recreation leaks a CameraSource. Also, isScanViewShown can stay true across a view rebuild. I'll add an OnPause override that stops the camera. In OnResume I'll restart scanning through StartScannerSurfaceViewScanning, but only when cameraSource exists and cameraSourcePreview is still visible. That way a closed scanner doesn't wake the camera.

In OnDestroyView I'll release the source, null it, and reset isScanViewShown. Nulling it means the delayed hide callback may later run against a null cameraSource, so that Stop needs a null-conditional too. Other code that creates or uses cameraSource probably needs checking so it recreates the source when it is null. A test should cover pause/resume with the scanner open and closed, and a view destroy during the hide animation.